The WHERE-clause helper ConcatWithAnd has confusing parameter names: "setstring" and the misspelled "stastement" say nothing about their roles. The helper should read clearly as folding one condition into the accumulated conditions string, with its behavior left exactly as it is.

ConcatWithAnd takes the string being built by reference plus one new condition. When the new condition is null or empty it does nothing. When the accumulated string is still empty, it sets it to a newline followed by "WHERE " and the condition. Otherwise it passes both to SqlGenerator.MergeWithAnd. The doc comment already describes this as empty conditions being skipped, the first one opening WHERE and later ones joined with AND. The parameter names fit none of that: "setstring" hides that it holds the running conditions, and "stastement" is misspelled and vague. I will rename them to "conditions" and "condition" and leave the logic alone.

This is a rename of private parameters, so callers stay the same. In C# a caller could break only by using named arguments. I should still look through this class for calls that pass setstring: or stastement: by name, and fix any I find. Nothing in behavior changes. The existing tests that check the WHERE clause for no condition, one condition and several conditions should still pass, and those are the cases that matter here.